The status POCO interface is being renamed from ISelratiaStatusPoco to IColibriStatusPoco across the codebase. ColorDifferencePlotService still depends on the old name, so it no longer lines up with the rest of the solution. It needs to use the new interface so it keeps compiling and gets the same service from dependency injection.

ColorDifferencePlotService keeps a readonly field and takes a constructor parameter typed as ISelratiaStatusPoco. Consumers elsewhere, such as Jb5Importer, DataViewModel, StdIlluminantObserverMapper and ProductionAssessmentFactory, are moving to IColibriStatusPoco. That suggests the old interface is being retired or renamed. If this service keeps the old type, it either stops compiling or gets resolved against a registration that may no longer exist.

I change only the type, in both the field and the constructor parameter. I keep the identifier selratiaStatusPoco, matching the other call sites, which also keep their old parameter names. That way nothing further down in the constructor body or the methods needs to change. This assumes IColibriStatusPoco exposes the members this class uses, which is worth a quick check. I also still need to look at how the DI container is registered. A test that builds ColorDifferencePlotService through the container should show that the dependency resolves.